The composite sheet code, and the report and export code around it, do not build against the drawing API as it stands. Text anchors are spelled in several ways across the project, and several call sites use anchor names or argument names that the current types do not offer. As a result, the composite plan sheet, including its DXF export, cannot be produced at all. I want every caller to use one consistent set of anchor names so the project compiles again. Every label, caption, footer and north-arrow "N" should keep its present placement: left, right or centred as it is today.

The sheet renderer positions many texts with TextAnchor.Center: the footer, point IDs whose offset is near vertical, short leg distances, the north-arrow "N", and the title and area captions under each parcel. Elsewhere the project writes TextAnchor.Start and TextAnchor.End for the same ideas. The DXF surface's alignment switch matches TextAnchor.Middle and TextAnchor.End. The enum probably has a single spelling now, Left, Centre and Right, since Left and Right already appear at working call sites here. Center, Start, End and Middle are probably stale names that no longer resolve.

I could add alias members to the enum so the old names keep compiling. I don't want that. Aliases would make an exhaustive switch like the DXF alignment mapping easy to get wrong, and they would leave two vocabularies in the code. So I'll rename every call site to Centre. In the other files, Start becomes Left, End becomes Right, and the DXF switch maps Centre to BaselineCenter and Right to BaselineRight, with Left falling through to BaselineLeft. That keeps each text where it is: what was centred stays centred, and only the name changes. The conditional anchors for point IDs still pick Right, Left or Centre from the sign of dx against ±0.5.

The DXF export path has two more mismatches. The surface is built with a named argument flipVertical: false, but the constructor's parameter is probably useNominalTextHeight, so I'll pass that name and keep the value false. I still need to check that false gives the sheet the text-height behaviour it wants, because the old argument name suggests the intent was about orientation. The comment says one drawing unit equals one sheet millimetre at factor 1. The method also holds the surface with `using var`, so DxfDrawingSurface has to implement IDisposable. I'll add that interface to the class and confirm it has a Dispose that releases whatever it holds.

Other call sites break the same way and need the same treatment. TextStyle is called with `bold:` where its parameter is named Bold. ParcelRelation uses Contiguous and Distant where the enum has Touching and Disjoint. The nearest-point bearing reads `.azimuth` from SurveyMath.Inverse where the result exposes Bearing. In the report document's sheet wrapper, Text gets a default Left anchor and Rect gets a default null fill. That keeps shorter calls valid without changing existing ones. There are probably more files with the old names, so I'll search the whole solution rather than trust the compiler's first few errors.

Tests should pin the anchor-to-DXF-alignment mapping for all three values, including that Left falls to BaselineLeft. They should also check that a composite sheet exported to DXF keeps its centred captions and "N" as BaselineCenter, and that disposing the surface created by the export does not throw.